The quest tests check the end of a quest only by calling the quest manager directly on "Saying My Goodbyes". Nothing shows that real player input ticks objectives off, finishes a quest, counts it, saves the world, and starts the follow-up. The morning tutorial quest should be played through with run, jump, defend and dodge input. The test should then confirm that it completes, is counted, leaves the list and saves, and that "Put my trainers on" appears. For the uncounted quests, it should also confirm that nothing is saved when one is started, only when it is finished.

Right now the first test wakes the world and checks that the morning quest lines appear on screen, along with "Saving Game...". It also checks that the save file exists and that `questsDone` is 1. Then it moves on to the quest log. The second test switches to "Saying My Goodbyes" and completes its objectives with `CompleteObjective`. It checks ticks, state, the count, the list and the save, and that the "One Last Goodbye" follow-up and its dialog appear. It ends with one of the uncounted quests, "Stumbin' Up The Stairs", activated and completed through the manager.

The gap is that objective completion is never reached through gameplay. Every tick in these tests comes from a direct manager call. That proves the bookkeeping works, but it does not prove that running, jumping, defending and dodging actually report their objectives. The morning quest is the one a player meets first, and its objectives map directly onto input actions, so it is the natural place to cover the whole chain.

I'm extending the first test to drive the world with input commands. It holds RUN with a long positive HORIZONTAL axis, then checks that "Run" is ticked and "Jump" is not. That ordering matters, because it catches a single input wrongly ticking several objectives. Next it presses JUMP/ACTION three times with waits between, so each press lands as a separate jump, and holds DEFEND. Then "Jump" and "Defend" should both be ticked. Before the last step I delete the save file, so the only way the file exists afterwards is if completion saved it. Two short negative axis pulses while defending should count as the dodge. After DEFEND is released, the quest should be `Complete` and gone from the list, `questsDone` should be 2, "Put my trainers on" should be on screen, and the file should be back. I'm not certain that the axis pulses and wait lengths are enough for the dodge detection to register. If the test is flaky there, the timings are the first thing to check. The test's name changes to reflect what it now covers.

The second test then has less to do. The objective-by-objective checks move into the first test, so here I complete all three goodbye objectives in a loop. I only check what the first test doesn't cover: the closing dialog "That's everyone. Well, almost.", the follow-up "One Last Goodbye" being in progress, and the count reaching 2. I'm dropping the save and listing checks from this test because the morning quest now covers them.

For the uncounted group, I'm making the save timing explicit. I delete the file, activate "It's A Crappy Job", and assert the file still doesn't exist. Then I complete it, assert that `questsDone` is still 2 and that the file now exists. Using a different member of the four-quest exception set than before means that set is still exercised through only one member. The new assertion before completion pins down that these quests don't save on start. The name and comment change to say what is actually being tested.

No production code changes. The helpers `Ticked`, `Listed` and `Q` and the world's `Run` command syntax are used as they already are. The final `Assert.Empty(w.Errors())` stays as the last check, so any exception raised along these input-driven paths still fails the test.